The indicator control can show a caption image and a caption, but nothing can be laid on top of the image. We want to show a short marker over it, such as a single digit for the number of networks found, in a colour the caller picks, with no need to build a new image for each value. Callers also cannot reliably read back the caption they set, because scrolling rotates the caption text. They need the caption as it was last set, with ampersand escapes undone, so they can compare or reuse it.

Today the paint handler draws the caption image into the area above the caption text. That area starts at Indicator.INT_MARGIN and is as tall as rctCaption.Height less sfCaption.Height. If an image attribute applies, the image is drawn with imgAttributes. The caption text region is drawn after that. The only way to put a count over the image is to give the control a different image for each value, which is clumsy. The control keeps the unrotated caption in m_strOrigCaption while scrolling changes what it displays, and nothing exposes that stored field.

I'll store a character and a colour in two new fields, m_chrBackground and m_clrChar, and expose them as BackgroundChar and CharColor. Each setter calls Invalidate. The paint handler draws the character after the image region and before the caption text. It is centred in the rectangle the image uses, except that it keeps the fractional width and height the image's rectangle truncates, so it sits over the image and the caption text is drawn after it. '\0' is the "nothing" value, which avoids a nullable type or a separate flag. I'm drawing it at paint time rather than compositing it into a copy of m_imgCaption. That keeps the image untouched and avoids holding or regenerating bitmaps.

The glyph size is half the image area's height, in pixel units, bold, using the control font's family. It goes through Math.Max(1, …) because a very short control, or a caption taller than the region, would give a zero or negative size, and Font rejects that. The font, brush and StringFormat are all created inside using blocks so each paint releases them. One thing to check is CharColor's default. The field starts as Color.Empty, which is fully transparent, so a character set without a colour would be invisible unless the constructor gives the field a value. I still need to look at that.

OriginalCaption returns m_strOrigCaption with "&&" turned back into "&", and "" when the field is null. That suggests the stored text has ampersands doubled for hotkey display. I should confirm that wherever the caption is assigned. Tests should check four things. A '\0' character draws nothing. Changing either new property triggers a repaint. OriginalCaption stays constant while the caption scrolls. A caption containing an ampersand comes back single. The rendering test should use a tiny control to make sure the minimum font size keeps painting from throwing.